The method that attaches the CarManage database names its connection variables as if they were OLE DB objects (sOleDbConnectionString, myOleDbConnection), but they hold a SQL Server connection string and a SqlConnection. The misleading names confuse anyone maintaining the database setup code. The names should match the actual SQL Server client types, with behaviour unchanged.

Right now the method starts the mssqlserver service through a command process. It then builds a connection string from AddList entries 0, 1 and 2 against the master database with "max pool size=512", opens a System.Data.SqlClient.SqlConnection, and runs SP_ATTACH_DB with a dbname parameter of "CarManage". The connection is disposed in the finally block. Nothing here involves OLE DB, yet the string and the connection are named sOleDbConnectionString and myOleDbConnection. The names probably survived from an earlier OLE DB approach and now suggest the wrong provider.

I'm renaming them to sSqlConnectionString and mySqlConnection. Both are method locals, so the change stays inside this method: the declaration, the Open call, the Command.Connection assignment and the Dispose in finally. I'm not switching to a using block or changing the connection string, because this should be a pure rename with identical runtime behaviour. A compile check is the main verification. Any existing attach-database test should pass unchanged.